The receipt-width field in the invoice printing code of the CoffeeManager GUI is spelled PAGE_WIDTH_BILLL, with three L's. It sits right next to PAGE_WIDTH_A4 and reads like a mistake. Anyone searching the code for the bill page width by its natural spelling will not find it, and the oddity invites someone to "fix" only some of its uses. I want the field to carry its intended name everywhere it is used. Printing must behave exactly as before: same bill width, same separator lines, same A4 path.

The printing form declares a set of layout integers on one line. Among them are PAGE_WIDTH_BILLL = 400 and PAGE_WIDTH_A4 = 850. The bill width is read in a few places. When Functions.PAPER equals "BILL", it is passed to the custom PaperSize, together with a height built from 500 plus 12 per menu line. It is also used twice as the right end of the horizontal rules drawn under the column headers and after the item list, as PAGE_WIDTH_BILLL - 18. The only problem is the extra L in the name. Nothing about the values or the drawing is wrong.

I am renaming the field to PAGE_WIDTH_BILL so it matches the "BILL" paper mode string and sits consistently beside PAGE_WIDTH_A4. I considered converting these fields to const, or pulling them into a shared settings class. That would widen the change beyond a rename for no behavioural gain, so I am keeping the existing declaration form and only changing the identifier.

The rename has to touch every reference, or the build breaks. Those references are the declaration, the PaperSize assignment, and both DrawLine calls. I will search the whole project for the old spelling in case another file reaches into this form. It is a private-by-default field, so that is probably not the case, but it is worth confirming. The value 400 stays the same, and so does the 18-pixel inset on both ends of the rules. One thing I notice and leave alone: the separator lines use the bill width even though this drawing code may also run for A4. That is outside a rename and deserves its own look.

There is little to test beyond compilation. A quick print preview in BILL mode should show the same page width and separator lines as before. A preview in A4 mode should still use 850 for the paper size.